Tree nodes can only be owned by a DataEntity today. We want to hang the same node trees off other kinds of owner objects, and the strict type blocks that. Nodes should accept and report any object as their owner. The existing DataEntity behaviour must keep working exactly as it does now: adding nodes is still refused once the entity is bound to a network, and value-change events are still marshalled through the object server's synchronizer. For owners that are not DataEntity, those rules simply don't apply.

At the moment the root node stores its owner in m_OwnerEntity, typed as DataEntity. It is set through SetOwnerEntity and exposed by the OwnerEntity property, which returns the stored field when IsRoot. AddNode throws "A node can be added only into unbound entities." when the owner is not Nothing and its Network is set. The value-change path checks the owner's ObjectServer and Synchronizer and marshals when InvokeRequired. Both checks assume the owner is a DataEntity, which is exactly why other owner types are impossible.

I am widening the field, the property and the SetOwnerEntity parameter to Object. The two guards switch from an IsNot Nothing test to TypeOf OwnerEntity Is DataEntity. Because TypeOf on Nothing yields False, the no-owner case behaves as before. Any other owner skips the network refusal and the synchronizer marshalling, so events are raised directly. I considered introducing a shared interface or a generic owner type instead. Object is the smallest change, though, and the callers only need the DataEntity members inside these guarded blocks. The follow-on member access such as OwnerEntity.Network then goes through late binding on Object. That probably relies on Option Strict being off, and I still need to confirm that before relying on it.

Callers that assign OwnerEntity to a DataEntity variable also have to change. The conversion-aware GetValue in another file is one example, where the local becomes an inferred type. Other usages still need a look. Tests should pin down several cases:
- A non-DataEntity owner can be set and read back.
- AddNode succeeds under such an owner.
- A DataEntity bound to a network still throws.
- A DataEntity owner whose synchronizer requires invoke still gets its event marshalled once.